The calendar notepad's data layer has three faults. Opening a saved note or looking one up can fail even when the row exists, because the lookup reads columns before it is on a row. Changing an alarm's time stores it in whatever date format the user's culture uses, so stored alarm times are inconsistent and the duplicate-alarm check can miss matches. The database path is also built by gluing strings together. Note lookups should return the stored note, and all alarm times should be stored in one format.

Two lookup methods in SQLiteDBProvider execute a reader and then pass it to PopulateFromReader if reader.HasRows is true. HasRows only says that rows exist. It does not advance the reader, so PopulateFromReader reads columns while no current row is set. The fix is to call reader.Read(), which both advances to the first row and returns false when there are none. That keeps the "no row gives a null item" behaviour while making the populated item real. I apply it in both places that use the same pattern and leave the surrounding null check alone.

UpdateAlarm writes alarm.AlarmDate.ToString(), which uses the current culture's default format. InsertAlarm writes yyyy-MM-dd HH:mm:ss, and its duplicate check compares the text exactly. So an alarm that was updated and then inserted again at the same moment would not be recognised as the same. I use the same explicit format string in UpdateAlarm. Rows already written in the old format stay as they are, so they may still not match the duplicate check. For the connection string I switch to Path.Combine on Application.StartupPath and "CEvent.dll". The test helpers build their connection the same way, so the two stay aligned.

Tests should pin down three things. First, Get for a date with a saved note returns an item whose content matches what was saved, and returns null for an empty date. Second, the other reader-based lookup behaves the same way. Third, after UpdateAlarm the stored alarmdate text is in yyyy-MM-dd HH:mm:ss form, so inserting a duplicate at that time is detected. Running the tests under a non-invariant culture would show the format fix directly.